The method that trims and renames the PD entries for 6416-type modules builds its working copy of the command list in a local called `CAN`. The name reads like the CAN bus or an abbreviation and says nothing about what the variable holds, which makes this already fiddly block harder to follow. We're cleaning up confusing local names across the viewer, so this local should get a name that plainly describes a list of command infos. The method's behaviour must not change: the same entries are removed or renamed, in the same order, with the same all-or-nothing outcome.

Today the correction method copies `m_CommandInfoList` into a `List<CommandInfo>` with `ToList()` and edits that copy inside a try block. It removes PD3, PD5, PD19, PD20, PD21 and PD22 with `RemoveAt(FindIndex(...))`. It changes the `CmdTxt` and `ShortDesc` of PD4, PD10, PD11 and PD12, removing each edited entry and inserting it again at the same index so the order holds. Only once every step has run does it assign `ToArray()` back to `m_CommandInfoList` and return. The comment above the copy says a missing code makes `FindIndex` return -1 or `First` throw, the catch ends the method, and the removals are dropped.

The only problem is the name. The copy is called `CAN`. It probably echoes `GetFilteredCommandCanList`, which the caller uses to fetch the list, but on its own in this method it reads like a bus name or a constant. A reader has to stop and work out that it is just the working copy of the command infos. Most lines in the block go through this variable, so a clear name pays off here more than it would almost anywhere else. I'm renaming it to `cmdInfList`. That fits the lambda parameter `comInf` already used in each predicate, and it makes clear it's a list, which matters because the last step turns it back into an array.

I considered bigger tidy-ups the code invites. One is a helper that does the remove-by-code step, another a helper for the find-edit-reinsert sequence, which repeats four times. Both would shorten the method, but they change its structure. This pass is meant to be a rename only, like the other naming fixes going in at the same time: the caller's local that shadowed the `m_DeviceId` field becomes `deviceId`, `NoDevice` becomes `deviceCount`, and `rString` becomes `rInt` because it is an int. Keeping this to a pure rename means it can be reviewed at a glance, with no question of whether the behaviour moved.

The edge cases stay exactly as they are, and that is the point. The order of operations doesn't change, so removing PD3 before looking up PD4 still shifts indices the same way. Each reinsertion still uses the index found just before its own removal. An exception on any lookup still skips the assignment to `m_CommandInfoList`, so nothing from the working copy reaches it. The rename has to cover every reference in the try block: all the `FindIndex`, `First`, `RemoveAt` and `Insert` calls and the final `ToArray()`. Missing one would not compile, since the old name would no longer exist, so the compiler catches any slip.

Nothing outside the method needs to change for this. The variable is local, and the caller, which sets `m_CommandInfoList` from the 6414 list before calling the correction for 6416, 1516 and 1526, only sees the field. The comment above the copy talks about "a copy" rather than naming the variable, so its wording still fits after the rename.

A test for this should compare the before and after behaviour rather than the name. For a 6414 list that contains every PD code involved, the resulting `m_CommandInfoList` should lack PD3, PD5 and PD19 through PD22. It should show the new texts for PD4, PD10, PD11 and PD12, and keep those four entries in their original relative positions. A second case, with one of the codes missing from the source list, should check that `m_CommandInfoList` is not replaced by the partly edited copy.